The window drag handler in the internal namespace is hard to read and maintain. Its constructor, its key handlers, its stop and dispose methods, and its pointer-move logic use meaningless parameter and local names such as `e`, `l`, `r`, `af`, `ak`, `@as`, `y`, `flag` and `flag1`. Anyone reviewing or debugging window dragging has to work out from context what each one means. I want every such identifier renamed to say what it holds. Behaviour must stay exactly the same: the same moves, the same capture, the same cancel handling and the same callbacks.

Right now `WindowDragHandler` works, but its names hide what it does. The constructor takes `(Window e, PointerPressedEventArgs l, PixelPoint? r)`. It un-maximizes `e` if needed, stores `r` in `startPointerPosition`, and calls `StartDrag`. The move logic computes offsets named `af` and `ak`, builds a target position in `@as`, and compares it with `window.Position` held in `y`. The key handlers snapshot the modifier state into `flag` and `flag1`, and the key event args are called `l` while the sender is called `e`. That is confusing because `e` conventionally means event args. `StopDrag(bool e)` and `Dispose(bool e)` also give no hint of what the boolean means.

The need is purely about readability. So I am choosing names that follow .NET conventions and say what each value is. The constructor parameters become `window`, `pressedEventArgs` and `startScreenPoint`. The offsets become `deltaX` and `deltaY`. The computed target becomes `newPosition`, and the existing position becomes `currentPosition`. In the key handlers, the sender becomes `sender`, the args become `e`, and the snapshots become `wasCtrlKeyDown` and `wasShiftKeyDown`, which shows that they hold the state before the key was applied. `StopDrag` gets `cancel`, because its only effect is to set `Canceled` and decide whether to restore `startWindowPosition`. `Dispose` gets `disposing`, the standard name for that pattern. The local in the capture fallback becomes `window`.

I could also tidy the code around these names. Options include collapsing the `WithX`/`WithY` chain into a single `new PixelPoint(...)`, merging the duplicated modifier-tracking code in `OnKeyDown` and `OnKeyUp`, or dropping the redundant `GetValueOrDefault(newPosition)` right after assigning `CurrentWindowScreenPosition`. I am not doing any of that. `dragMovedCallback` runs between the assignment and the `window.Position` write, so the callback might change `CurrentWindowScreenPosition`, and reshaping that code risks changing behaviour. A rename-only change is easy to review and carries no semantic risk.

A few details need care. In `OnKeyDown` and `OnKeyUp`, the old `e` was the sender and `l` was the args. When I rename the args to `e`, every `l.Key` and `l.Handled` must become `e.Key` and `e.Handled`, and the old sender `e` must become `sender`, so nothing points at the wrong object. The old sender `e` was not used in the handler bodies, so this swap is safe. Handlers like `OnPointerCaptureLost` already use `sender` and `e`, so the new names match them. In the constructor, the renamed `window` must also be what goes to `base(window, pressedEventArgs)`. The `Dispose` override only changes its parameter name. C# binds overrides by signature, not by parameter name, and nothing is likely to call `Dispose` with a named argument, though that is worth a quick search.

The parameters are private, internal or protected and the renamed locals are method-scoped, so no other file should need updating. Still, I should check for callers that pass named arguments to the internal constructor or to `StopDrag`, because renaming parameters would break those.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. A drag should move the window by exactly the pointer delta from the starting position. No position write should happen when the computed position equals the current one. Escape should set `Canceled` and restore the start position. Pressing or releasing Ctrl or Shift should fire `dragMovedCallback` only when the combined modifier state actually changes. Disposing an active handler should cancel the drag. Starting a drag from a maximized window should return it to `Normal`.